The health-data page can crash or misbehave in two ways. If no registered health data is stored, loading the list fails and the page comes up empty or throws. Tapping a header icon (logo, home, back, news, FAQ, settings) repeatedly can also start overlapping navigations. The page should show an empty list when there is no data, and a second tap should be ignored while a header navigation is already in progress.

The list-building code takes whatever getRegisteredData() returns and goes straight on to build newHealthDatas from it. It probably returns null when nothing has been saved yet, and then the loop over healthDatas throws. That lands in the catch block instead of giving an empty list. I will replace a null result with an empty ObservableCollection where it is assigned. This keeps the rest of the filtering logic as it is, rather than wrapping each use in a null check. The recent-letters page has the same pattern with getRecents(), so it gets the same fallback.

Each header handler already checks !isMenuTapped inside the try. That check alone does not stop a second tap, because the finally block still runs and clears the flag. The second invocation's finally can reset isMenuTapped while the first navigation is still awaiting. That lets a third tap through and can double-push or double-pop the page. Returning early before the try means an ignored tap never reaches the finally, so only the call that set the flag clears it. I am leaving the inner check in place; it is harmless.

The same guard goes into the header handlers on the sibling pages and into the send handler that uses tapped. A test should cover two things. Rapid double taps should cause exactly one navigation, and the flag should be clear again once that navigation completes. An empty store should render an empty list without an exception.